The route-extension code in the train simulator is hard to read. Its locals have names like `nodes2`, `flag` and `tmp` that say nothing about what they hold. This slows down anyone checking how a new section is joined onto an existing route. The names should describe the values they hold, and route behaviour must stay exactly as it is. The timetable row getters have a similar naming problem.

When a route gets a new section, the method loops over the incoming `nodes`. If a node is already in `nodeList` and is not `start.Node`, it throws "Node inside route". If that node is `start.Node`, it clears `flag`. Non-null nodes are copied into `nodes2`, and null ones are logged as "node null". Then `lockObjects` runs over the whole of `nodes2`, so the shared first node is included. If `flag` is false, the first element is dropped, and the rest is appended to `nodeList`. The logic is sound, but `flag` really means "the start node is not already in the route", so I'll rename it `startNodeIsNew`. `nodes2` becomes `newNodes`, and the loop variable becomes `node`. The timetable getters collect rows, not stations, so `stations` becomes `rows` there.

This is a rename only. The order of locking before `RemoveAt(0)`, the conditions, and the messages all stay identical. I'm not changing the inverted-boolean style or the redundant null check in the second loop, because that would mix behaviour into a pure rename. Existing tests should pass untouched. Still, a check that an extended route holds the shared start node only once, and that an interior duplicate still throws, would pin the behaviour down.